When a player turns music off, the setting is saved, but after the game starts again the menu music still plays. Starting a stage afterwards does not silence it either. Music saved as off should stay silent after a restart, both on the menu and in a stage.

The start-up scene starts the menu music before the options file is read. When the menu later calls PlayMainMenuMusic1, the early return sees that mainMenuMusic1 is already the clip and already playing, so it keeps it going and never looks at AudioManager.musicOn. The method above it only calls Play on gameplayMusicAudioSource when its condition holds, which is probably the music setting. When the condition fails, it does nothing, so a track that is already playing carries on into the stage.

I'll add AudioManager.musicOn to the early return, so that with music off PlayMainMenuMusic1 falls through to its normal path. That path probably already respects the setting, which I still need to check. In the other method, I'll stop the source when the condition fails. I'm not moving the options read ahead of the start-up scene, because it also has to handle read errors and Try again. The test restarts with music saved off and checks that the source is not playing, first on the menu and then after a stage opens.